Software inventory collection on BSD systems that use the pkg_info tooling, and on Gentoo systems that use equery, comes back empty or incomplete. The shell commands that list installed packages call the wrong program names: `pkg` in one case and the nonexistent `qlist-C` in the other. The scanner should list installed packages and their details correctly on both platforms so that inventory results are accurate.

In GetSoftwareWithPkgUnderscoreInfo, the pipeline starts with `pkg info` to list package names, and then calls `pkg_info -r` and `pkg_info` for each name. On hosts that only have the pkg_info tools, `pkg` is probably missing, so nothing reaches xargs and the `all` file stays empty. The method name and the per-package calls both point to pkg_info, so the fix is to make the first stage `pkg_info` too. I leave the awk field extraction, the `;`, `;+;` and Comment layout alone, because the comment says ParseSoftwareFromPkgInfoForBsd parses this variant and the pkg info variant, so they must keep a compatible layout. I also leave the other variant that uses `pkg info` as it is, since that one targets hosts that do have `pkg`.

In GetSoftwareWithEquery, the backticked `qlist-C -I {}` is a typo for `qlist -C -I {}`. As written, the shell can't find the command, so each package is echoed with an empty file list. The tr, rev, cut handling of the trailing '=' stays the same. Both changes only touch the command strings. A test should pin down the exact command text each method builds, and if there is parsing coverage, sample output from pkg_info and qlist should still parse into the expected package entries.